The collection has five "add a copy of this stagehand" overloads: motor, Fx, Modbus effect, messenger and OSC. Each one repeats the same few lines to construct, copy and add. They are easy to let drift apart, and every new stagehand type needs another copy of them. I want one shared copy path, so that copying works the same for every type, including how copyIpAddress is handled, and public callers see no difference. The collection should also drop its custom handling for replacing an item by index.

Today every typed copy overload in the collection does the same thing. AddNewMotor(motorToCopy, copyIpAddress) builds a new Motor, calls CopyFrom(motorToCopy, copyIpAddress) on it, and passes it to AddNew. AddNewFx, AddNewModbusEffect, AddNewMessenger and AddNewOSCStagehand repeat that with their own type. Only the type differs. The documentation comment, which says that without copyIpAddress the copy is renamed and keeps its own address, sits only on the motor overload, even though it describes all five.

I'll fold this into one private generic helper constrained to Stagehand and New. It constructs a T, calls CopyFrom and returns AddNew of the result. Each public overload then becomes a one-line call, and the comment moves to the helper, where it covers every type. I considered a virtual Clone on Stagehand or creating the instance by reflection. A Clone would push the same boilerplate into each subclass, and reflection loses the compile-time check that a parameterless constructor exists. The New constraint gives that check for free.

The constraint depends on a few things I still need to confirm. Each of the five types must have a public parameterless constructor. Motor, Messenger and ModbusEffect are being reduced to exactly that; Fx and OSCStagehand still need a look. CopyFrom must be reachable through the Stagehand constraint with a (source, Boolean) signature. AddNew must accept and return a T, which it probably already does, since it returns Motor for AddNewMotor. Type inference picks T from the declared type of the argument, so a caller passing a Motor gets a Motor copy, just as before.

I'm also taking out the SetItem override. It currently grabs the old item, calls the base SetItem, detaches and raises StagehandRemoved for the old item, then attaches and raises StagehandAdded for the new one. Without it, the base Collection behaviour applies, and index assignment replaces the item with no group wiring and no events. Before dropping it I have to search for every assignment through the collection's indexer. Any caller there would silently stop triggering detach, attach and the events, and would need to change to a remove followed by an add. The insert, remove and clear overrides stay as they are, so the normal add and remove paths keep their events.

Tests should cover each of the five copy overloads. Each call should return an instance of the expected concrete type, distinct from the source, present in the collection, and should raise StagehandAdded. With copyIpAddress false, the copy should be renamed and keep its own address; with it true, the address should match the source. For motors, I'd also check that the copy's Position and speed conversions work right after construction, since the constructor chain for Motor is changing alongside this.